The doc comments on frmReplenishmentsAdv's list fields warn that PartList, ProgressList, SelectedPartList and CartsScanned are Nothing until assigned. These warnings no longer match how the form handles those lists, and CartsScanned's comment does not say what the list holds. The comments should describe the fields as they now behave.

Today the summaries on PartList, ProgressList, SelectedPartList and CartsScanned tell readers that each list is Nothing until assigned and, for all but SelectedPartList, must be created before use. All four are still declared without New. The other edits that go with this probably make the form create these lists before any read or add, so the Nothing warnings would send a maintainer looking for a hazard that is gone. I still need to check those creation points across the form to confirm that no path touches a list before it exists. PartFromString keeps its note, because it really does start as Nothing rather than an empty string and comparisons must still allow for that.

For CartsScanned I replace the warning with what the list actually holds: the carts of this replenishment, upper-cased, either scanned at the start or found on the session. Callers comparing cart IDs need to know they are upper-cased. A check should cover scanned carts, session-loaded carts, and mixed-case input that is normalized.